In the view model that tests and switches the API endpoint, the code is hard to read. A local is misspelled as oldEndppoint, the caught exception is named Message (so the code reads Message.Message), and the braces of the try/catch/finally are indented inconsistently. Clean this up without changing behaviour.

Right now the handler clears the current terminal and saves App.ApiEndpoint in oldEndppoint. It then sets the new endpoint and tests the connection. On failure, or when the call throws, it restores the old endpoint, rebuilds the client with DataStore.BuildApiClient and sets ErrorMessage. The finally block resets IsBusy. The logic is fine, but the typo and the exception variable named Message make it confusing. The closing brace of the try and the braces around catch and finally also sit at the outer indentation level, which hides the block structure. I'm renaming the local to oldEndpoint, renaming the exception to ex, and re-indenting. I'm deliberately not restructuring the restore logic that is duplicated in the else and catch branches, because this is a readability pass only.

The same pass fixes naming in the credentials view model: m_AreCredentialsInvalid becomes m_AreCredentialsValid, a stray double semicolon goes, and UpdateApiEndpiontControls becomes UpdateApiEndpointControls. That rename means every caller of the old method name has to be updated, or the build breaks. The build is the real check here. An existing test of the endpoint-restore behaviour, if there is one, should still pass unchanged.